When the responsible users for an appraisal setting are saved, the notification mail goes to the responsible users stored before the save, not the ones just chosen. The people named in the request should be the ones notified.

In the update path, the setting's audit fields are set and UpdateAppraisalSettingUserResponsible is called. Then SendMail runs with the appraisal setting code and the modifier id, and only after that does _unitOfWork.Commit() happen. SendMail builds the mail from values it loads through the repository by setting code, so the responsible user ids it reads are probably still the stored ones from the previous save. The result is that the mail reaches the old users. On a first save it may reach nobody, or the wrong person.

The simplest fix is to call SendMail after Commit, so the repository read returns the users saved in this request. SendMail's signature stays as it is. Passing the new user ids into SendMail would also work, but that means reworking how the mail is built. One trade-off is that a mail failure no longer rolls back the save. That seems acceptable, because the setting change is real either way.

A test should save twice with different responsible users and check that each notification of type 485 goes to the user saved in that same call, in order.